The SOAP client proxy IModelServiceService in DataCommunications.ServiceInterFace_SingleSerMutiSys is a partial class split across several files. More than one part repeats the same class-level attributes, so the build fails. The class should compile again and keep calling the same SOAP binding.

This file declares a part of IModelServiceService. That part carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute, with Name "IModelServiceServiceSoapBinding" and the ixdeno namespace. Attributes on a partial class are merged across all its parts, and the first three of these attributes allow only one use per class. Any second part that repeats them therefore causes a duplicate-attribute compile error. The fix is to drop the block from this extra part and leave the class body alone. Rewriting the proxies or merging the files would also work, but both are much more churn.

The binding attribute still has to appear exactly once. I need to check that the remaining part of this class declares it. Otherwise the proxy would lose its binding name and namespace. The other proxies built the same way (Tomcat, WorkFlowService, the DMPServiceInterFace classes, ModelServiceImplService) need the same cleanup. A useful test is that the project builds and that reflection finds exactly one WebServiceBindingAttribute on IModelServiceService, with the expected Name and Namespace.